Importing spreadsheets that are not laid out from cell A1 loses data or fails. A sheet holding a single row comes back empty. A table whose header sits lower down or further right, such as from column C below a blank first row, fails to load or lands under the wrong columns. Formula cells with numeric results and boolean cells come back without their values. An .xls workbook saved with an .xlsx name cannot be read. Listing sheets also leaves the file open. Real user files look like this, so all of these cases should import correctly.

Import decides a sheet is empty when `LastRowNum` is not greater than zero. `LastRowNum` is zero-based, so a sheet with exactly one row is treated as empty. It also always reads the header from `GetRow(0)`. If the first row is missing, that returns null, and reading `IRow.LastCellNum` throws. Data rows are read from `IRow.FirstCellNum` up to `dt.Columns.Count`, which mixes a column position with a count. When the header starts at column C, that range no longer matches the header's columns. I'll check for emptiness with `PhysicalNumberOfRows`, read the header from `FirstRowNum`, and start data at the row after it. Each data row will then walk the header's own span, ending at `cellCount` (the header's `LastCellNum`) and starting `dt.Columns.Count` cells earlier. `dIndex` counts from zero. The existing guard for `j < 0` still covers a negative start.

Values are the second problem. The per-cell switch in Import handles a few types. Anything else, including formulas and booleans, leaves the field unset. I'll add a default branch that falls back to `GetValue`. Inside `GetValue`, a formula cell goes straight to `StringCellValue`. That throws when the cached result is numeric, and the catch then decides what comes back. Checking `CachedFormulaResultType` first lets numeric and boolean results come back as text. String results still go through the old path. Evaluating the formula again is not needed here, because the workbook stores the cached result.

`Open` tries one workbook format and, if that throws, falls back to the other on the same stream. By then the first attempt has already read part of the stream, so the fallback starts in the wrong place and fails too. That is why an .xls file named .xlsx does not open. Setting `fs.Position = 0` before each fallback fixes it without reopening the file. Reopening would also work, but the caller owns the stream. Separately, `GetSheets` never disposes its `FileStream`. I'll declare it outside the try and dispose it in a finally block, so the file is released even when opening fails.

One more edge: the trailing loop that strips blank rows dereferences `dt` unconditionally. On some paths `dt` is probably still null, so the loop should start at -1 in that case and return without throwing.

Tests should build workbooks in memory with HSSF and save them to temp files. The cases are: a one-row sheet read without a header; a header at row 1 starting in column C, with a text cell, a formula `=1+2` expected to read "3", and a boolean expected to read "True"; and an .xls saved with an .xlsx name, checking both `GetSheets` and a header import. The formulas should be evaluated before saving so the cached results exist. Each test should delete its temp file afterwards.